The purchase order entry screen has three small faults. When a party is picked from the party grid along one path, the combined ID box shows Pan/Lic/Tin, while every other path fills it as Tin/Pan/Lic. That confuses users and anything that reads the field back. A line with a zero or empty purchase rate is totalled as if each unit cost 1 instead of 0. In the order search, typing *, %, [ or ] is read as a pattern character, so searches for those characters fail or match the wrong orders. Please make all three behave as expected.

The first fault is in the party-grid selection branch. txtTinPanLi is built there from Cells["Pan"], Cells["Lic"] and Cells["Tin"] in that order, and the comment above it already says the other paths use Tin/Pan/Lic. The ordering is the whole bug. I'll rebuild the string as Tin, Pan, Lic with the same "/" separators and update the comment to say this branch now matches the others. Whatever parses txtTinPanLi later probably assumes the Tin/Pan/Lic order, but I still need to check how it splits the text.

The second fault is in the grand-total loop over DGV_PurOrd. prate starts at 1 and is only replaced when ColumnPRate converts to something non-zero. So a blank or zero rate leaves prate at 1, and the line is priced at qty times 1. Starting prate at 0 fixes that, and the guard stays the same: zero or empty still skips the assignment, but the fallback is now the value it should be. The other accumulators (qty, dpr, totamt, taxtotal) already start at 0, so this brings prate in line with them. I'll rewrite the comment to match.

The third fault is in the order search. findText doubles single quotes and is then pasted into a DataView RowFilter with LIKE and % wildcards. In that expression syntax, * and % are wildcards and brackets are used for escaping, so user text containing them changes the pattern or can produce a malformed filter. The escape rule for RowFilter LIKE is to wrap each such character in brackets, so [*], [%], [[] and []] each match the literal character. I'll add a small private helper next to the existing quote-doubling one and apply it on top of the quote-doubled text. Doing the quote doubling first and the bracket wrapping second is fine, because neither step produces characters the other step touches. I'll keep it separate from the SQL quoting helper, because that helper feeds SQL string literals and bracket-wrapping there would change the stored values.

The search behaviour otherwise stays the same. OrdNo, name, Town and cacr still match by prefix, and the amount converted to string still matches anywhere. An empty search still turns into "like '%'", which matches everything as before.

Tests should check three things. Selecting a party along the fixed path gives Tin/Pan/Lic. A line with an empty or zero rate adds 0 to the grand total. Searches containing *, %, [, ] or a quote find only rows that literally contain those characters and do not throw when the filter is parsed.